Editing a deployment group through the API is not wired up yet. A PUT to a group has no way to turn the incoming edit payload into the stored group model. Clients need to update a group's template and status, for example setting it to "Running", and then see the change when they read the group again.

The AutoMapper profile in MappingProfilesHelper maps deployment groups between the model and the Get and Add DTOs only. An edit endpoint that receives an EditDeploymentGroupDto and does mapper.Map onto a DeploymentGroupModel would fail at runtime with a missing-map error. The fix is a one-way map from EditDeploymentGroupDto to DeploymentGroupModel, plus the using for the DeploymentGroup.Edit namespace. I am not adding a reverse map because nothing returns the edit DTO. A hand-written property copy in the controller would also work, but every other entity here goes through the profile, so I'll follow that.

The repository's EditDeploymentGroupById calls Update on the mapped model. The map therefore has to carry the Id, or the controller has to set it. I still need to check how the controller does this. The controller also has to return NotFound for an unknown id before it maps anything. Tests should check that a PUT with a TemplateId and Status "Running" returns NoContent and that a later GET shows "Running". They should also check that a PUT to a random id returns NotFound.